The source files spell out every framework type by its full namespace, for example System.Windows.Forms.Control, System.Drawing.SolidBrush, System.Drawing.Drawing2D.SmoothingMode and System.Math. In small controls like the progress line this makes simple paint code long and hard to scan, and it is inconsistent with ordinary C# style. I want the codebase to read with short type names, the same way throughout, and with no change at all to behaviour, appearance or public surface. That makes future edits and reviews easier.

ProgressLine is a thin animated capsule. It derives from System.Windows.Forms.Control and implements IAnimated. It clamps Value into 0..1 with System.Math.Max and Min and sets its paint styles through fully qualified ControlStyles flags. OnPaint clears to Anim.Back, turns on antialiasing, fills a CardAlt track through NavButton.Round, and fills the Accent portion only when fw is at least Height. Every framework reference carries its full namespace, and that clutter is the whole problem. The logic is fine. The fix is to add using directives for System, System.Drawing, System.Drawing.Drawing2D and System.Windows.Forms at the top of the file, then drop the prefixes.

The alternatives would be type aliases, or a global using file. Global usings need C# 10, and I shouldn't assume the project's language version. Per-file usings work everywhere and keep each file self-contained. The same treatment goes to the sibling files: ThermalForm, ToggleSwitch, and the cleanup categories file, which also needs System.Collections.Generic, System.IO, System.Linq, System.Runtime.InteropServices and System.ServiceProcess as they apply. While I'm in ThermalForm I'll also drop redundant `this.` qualifiers where no parameter shadows the field. In ProgressLine the Value setter has to keep `this.value = ...`, because there `value` is the setter keyword.

The edge case to watch is name ambiguity. Once both System.Drawing and System.Windows.Forms are imported, a type name that exists in both namespaces, or one that clashes with a SolsaTec type, could fail to compile or silently resolve to the wrong type. In this file I use Graphics, SolidBrush, Rectangle, SmoothingMode, Control, ControlStyles, PaintEventArgs and Math. I believe none of these is ambiguous, but the compiler is the real check, and I should still look over the other files for project types named like Label or Timer. No test is needed beyond a clean build and the existing behaviour staying the same: the progress clamp still holds, and the fill still appears only from fw >= Height onward.